The singleton accessor on EventManager, LocalizationManager, NotificationManager and AnalyticsManager is now `Instance` rather than `instance`. The event overview UI still calls the old lowercase name, and so does at least one other UI file, so these call sites no longer line up with the managers they use. Please move every use of those four managers to `Instance` so the UI builds against them again. Event setup, the theme choice, the wallet balance, tab visibility, analytics and the crew chest and hint loading must all behave exactly as they do now.

The event overview touches EventManager through its static accessor in many places. It calls it in OnDisplayBegin to refresh event info. In Bind and OnDispose it listens to and removes the `signalEventLoadingUpdate` handler. The theme switch in the room-theme method reads the current and weekly meta event types. The tab-visibility guard checks `state` and `hasTicket`, the page-changed analytics check `state`, and GetRanks reads the cached `localEventRanks`. The crew chest and hint loaders build asset paths from `currentEvent.EventTheme`. The same file also reaches LocalizationManager to resolve the ticket's currency key, and NotificationManager to find the crew chest notification handler. All of these currently go through a lowercase `instance`.

These managers now expose their singleton as `Instance`, so the lowercase references here stop matching them. That is probably because they share a common singleton base whose property was renamed, but I'll confirm that against the manager classes before relying on it. AnalyticsManager needs the same treatment in the chat gift preview binding, where the deeplink analytics call runs only when the home dialog is active.

I'm doing a straight rename at each call site. I'm not keeping a lowercase alias on the managers, and I'm not caching the manager in a field on the view. An alias would keep two spellings alive indefinitely. Caching would change when the singleton is read, and it would be risky in OnDisplayBegin and the loading-update path, which the comments say can run more than once per view. Reading `Instance` at each point keeps the timing exactly as it is.

This file mixes several singletons, so I have to be careful about scope. AssetManager, UIStyleBook, Player, EventService and EventEventManager are all still accessed through lowercase `instance`, and I'm leaving them alone. EventEventManager is the easy one to get wrong: its name contains "EventManager", and it appears in the same lines as EventManager in the crew chest and hint code. Only the EventManager part of those lines changes. In Bind and OnDispose a local variable is also named `instance`. It doesn't clash with the property, and renaming it isn't needed, so it stays.

Beyond this file and the gift preview, other callers of these four managers probably exist across the project. I'll search for every remaining lowercase access on exactly those type names and update it the same way, while leaving untouched the classes whose accessor hasn't changed. Nothing about the logic changes. The tickets tab is still skipped only when index is 0, the state isn't Ended and there's no ticket. Page analytics still fire only while the state isn't Ended. Unlisted event types still fall back to theme 0. The hint lookup still uses First, which throws when nothing matches.

A successful build is the main check, since any missed reference to the old name probably won't compile. After that, a quick behavioural check is worthwhile. Opening the overview should refresh event info and register the loading-update listener, and disposing should remove it. The wallet should show the balance for the ticket's currency. The tickets tab should stay hidden mid-event without a ticket and appear once the event has ended. The crew chest and hint prefabs should load from paths that include the event theme plus one. Together these confirm that the renamed accessors resolve to the same manager instances as before.